When the score or the credits are zero, the in-game HUD labels show an empty string instead of "0". This happens, for example, once every credit has been spent. Both labels should always show a number, including zero, and keep their thousands separators for larger values.

HUD_Score and HUD_Credits format values with "{0:#,#}". With that custom format, zero prints as an empty string. HUD_Score uses it even in Start, so a fresh battle shows a blank score. HUD_Credits has a comment saying Start writes "0" itself, but its change handler still uses "#,#". Spending the credits back down to zero therefore blanks the label again. Special-casing zero in each place would spread the fix around. A better fix is to give the format a zero section, "{0:#,#;0;0}", and use that single format everywhere these labels are written. The negative section also becomes a plain "0". That is probably acceptable, since neither value should go below zero.

I also need to update the stale HUD_Credits comment. The test builds a HUD with Score and Credits texts and runs one frame. It then checks that the score label reads "0" at start. It adds 1500 credits and expects "1,500", and after removing them it expects "0".